In the folder view of the member report table, rows are looked up by member name, while the leaf view looks them up by GUID. Members that share a name can show the wrong data. Also, a member with no worst control should not crash the table. Both views should match members consistently and reliably.

Right now the folder branch iterates folder.memberPayloadColl ordered by memberName and finds the report with MemberReports.FirstOrDefault keyed on Member.memberName. The comment there admits the leaf branch uses GUID instead. Names aren't guaranteed unique, so two members with the same name in a folder would both pick up the first report. I'll switch the lookup to compare Member.GUID against mp.GUID, matching the leaf branch, and rewrite the comment so it says both branches match by GUID. I'm not changing the ordering by name, since that only affects display.

Separately, the control-string method dereferences worstControl.percentAllowable with no check. A member with no controls would throw. I'll return an empty string early when worstControl is null. I still need to check that the comment's claim that the method resets controlRed for every member holds on the early return, because controlRed is read right after this call.

A test should cover two same-named members with distinct GUIDs in one folder and confirm each row gets its own data. A second test should cover a member with a null worst control and confirm the row renders with an empty control string.